Several MCTP classes carry meaningless or misspelled local and parameter names. Examples are the `plungin` parameter on `InitializePlugin`, and `str1` and `tmpfn` in the ShowWindows logging routine. Names like these make the code harder to read and review. They should be replaced with descriptive names so maintainers can follow the plugin setup and log-writing code. Behaviour must not change.

In this file, `InitializePlugin` takes a parameter spelled `plungin` and passes it to `new PluginControl(...)`, but only when `MCPropertyDlg.Plugin_` is still null. The logging method keeps the directory `C:\BaseImp\` in `str1`. It builds the daily file name `ShowWindows{yyyyMMdd}.log` into `tmpfn`, creates the directory if it is missing, and appends the message with a `StreamWriter`. The logic is fine. The names just say nothing. I'll rename the parameter to `plugin`, `str1` to `logPath` and `tmpfn` to `fileName`, and leave the formatting, paths and control flow exactly as they are.

The same cleanup applies in the sibling files. Quote buffers become `quote`. `_O`, `_S`, `XX` and `pp` in the position aggregation become descriptive names. `pdown` and `downloadData` in the order-sending thread become `sendOrder` and `sendThread`. `_convert2` becomes `ToMCSymbolInfo2`. Renaming a C# parameter only matters to callers that use named arguments, so I still need to search for `plungin:` before changing it. `_convert2` is private, so its only callers are in its own class. No test should see any difference. A quick check is that the log still lands in the same dated file and that the plugin is created only once.